In the fading grid's fading-type column, turning the Jakes method on or off does not refresh the drop-down: it keeps offering the old set of fading types until the grid is rebuilt. Putting the drop-down's shared list back after an edit should also never count as a user selection or change a row's value.

Today the `usingJakesMethod` setter stores the flag and calls `InitializeFadingTypeSelections`, but it never touches `comboBox`. The combo box stays bound as it was, so it keeps showing the list it already had. Assigning the same `comboBoxDataSource` object again probably would not make the binding reread it. So I clear `DataSource` to null, bind it to `comboBoxDataSource` again, and set `DisplayMember` and `ValueMember` again.

Rebinding makes the combo box fire selection-change events. `editRow` probably tells a selection handler which row is being edited. If so, a rebind could look like a user pick and mark the edit changed or write to that row. To prevent that, the setter saves `editRow`, sets it to -1 while rebinding, then restores it so an edit in progress goes on. The commit and abort paths both put the shared list back after an edit. There I set `editRow` to -1 before the rebind, because the edit is over by then.

I still need to check how the handler reads `editRow`. A test should toggle `usingJakesMethod` during an edit and check three things: the list updates, the cell's value does not change, and committing or aborting leaves the other rows alone.